When a unit is selected with the air or artillery range layer switched on, the map does not darken the hexes that lie out of range, so the layer shows nothing useful. During an order preview, hexes out of reach are darkened, including the enemy hexes the unit could attack. Those are the hexes a player most wants to pick out. The map should darken out-of-range hexes for the range layers. In an order preview it should show the move cost on reachable hexes and clearly frame the enemy hexes the unit can attack, not dim them.

The hex overlay in MapPartClass only reads TempValue when an order is being previewed. That means e.OrderType > 0, or rule 701 is on with left/right click mode and a unit order mode and a selected unit. Within that, a value of 9999 or more fills the hex with a translucent black. Anything lower gets its number written in white, and only when zoom >= 0. The air and artillery range layers (e.ShowAirRange, e.ShowArtRange) also leave their results in TempValue, but they never pass the preview test, so their out-of-range hexes are never darkened.

The two uses of TempValue want different things. As I understand it, an order preview repaints only the hexes in reach and the enemy hexes the unit can attack. So the 9999 hexes that reach this code during a preview are mostly the targets, and darkening them hides the very thing the player is looking for. The range layers repaint the whole map, so darkening the out-of-range part is correct there. I'll add a second condition, rangeLayer, which holds when OrderType = 0, udsUnitOrderMode = 0, either range flag is set and a unit is selected. By construction it cannot be true together with preview, because preview needs OrderType > 0 or udsUnitOrderMode > 0.

The branching then goes by value and by mode. Below 9999, the cost is written only for a preview and only at zoom >= 0; a range layer writes no numbers. At 9999 or more, a range layer darkens the hex. A preview instead checks e.TempAttack for that map, with the same bounds and null checks as TempValue, across the six sides. If any side is set, it draws a thick red outline once and stops looking. I could have kept the dark fill for preview and added the outline on top, but a darkened target is harder to read. Since unreachable non-targets are probably not repainted during a preview anyway, framing alone is enough. OutlineHex with a line width still needs a look to confirm it exists next to FillHex with the signature I intend to use.

A test should pin down three things. With the artillery range layer on and no order, an out-of-range hex is darkened and no cost text is drawn. In a preview, a reachable hex shows its cost. In a preview, a 9999 hex with a TempAttack side set gets the red frame and no dark fill. It is also worth checking that a missing TempAttack array does not throw.